The test project still targets the xUnit v2 API for its collection orderer, which keeps the exit test running after every other test. This needs moving to xUnit v3. Separately, headless UI tests interfere with one another. A window left open by one test stays active, so a message box raised by a later test can get the wrong owner. Each test that shows the main window should start clean, with any leftover windows closed, so that dialogs attach to the window under test and results do not depend on test order.

Today the assembly registers ExitLast by type-name strings, and ExitLast implements Xunit.ITestCollectionOrderer using Xunit.Abstractions.ITestCollection and its DisplayName. Under xUnit v3 that interface lives in Xunit.v3. It is generic over Xunit.Sdk.ITestCollection and returns an IReadOnlyCollection, and the display name is TestCollectionDisplayName. I'm switching the attribute to the typeof overload, which v3 accepts, and rewriting the orderer to match. I'm also replacing EndsWith with Contains on nameof(ExitTests). I'm not certain how v3 formats the collection display name, and Contains still puts the exit collection last as long as the name appears anywhere in it. OrderBy on a bool is stable, so the other collections keep their relative order.

The isolation problem comes from the headless platform, which probably reports every shown window as active. CommonHelper.ActiveWindow currently takes the first active window, so a window opened by an earlier test wins over the one the current test cares about. I'm changing it elsewhere to take the last active window, which suits real use where the newest window is on top. In ShowMainWindow I close every window in Desktop.Windows other than the main window before showing it. I snapshot the list with ToList first, because closing a window changes the collection while I enumerate it.

A test should open a secondary window, call ShowMainWindow, raise a message box, and check that its owner is the main window. The exit test should still run after all the others.